When a player's account name happens to equal the id of an account saved later, such as a name "10003" and a later account with id 10003, saving the later account overwrites the earlier entry in the locally stored account list. Both accounts should stay listed. Removing the first stored entry should also not leave a stray leading separator.

The account list is stored in PlayerPrefs as entries joined by ':', and each entry comes from accountBuild(id, account, pass). To find an existing entry I use judge = id + ',' and test data.Contains(judge). That matches anywhere in the string, not only at the start of an entry. If an earlier account is named "10003", its entry contains "10003,", so saving the account with id 10003 looks like an update. The loop then picks that earlier item and calls data.Replace(item, accountData), which overwrites the wrong account. Replace also changes every occurrence of that text in the whole string.

I will anchor the match at entry boundaries. The existence check becomes a search for ':' + judge inside ':' + data. The loop uses StartsWith, replaces only that slot in the split array, and rebuilds the string with string.Join. In the removal path, when the removed entry has no ':' before it and others follow, a leading ':' is left behind, so I trim it. A test should register an account named like a later id and then check that both entries show in order, with the later account keeping its own id.